In the energy configuration generated for an installation, the water counter of a channel is named from the same channel texts as the gas counter, so the two names are always identical. Whether a water counter appears at all therefore depends entirely on the gas texts. A channel that names only its water counter, and leaves the gas texts empty, produces no water counter at all. The water counter should be named from its own channel texts, and it should appear whenever those texts are set, independently of gas, so that installations with water metering are configured correctly.

Right now waterName is built by calling WriteChannelText twice with the channel index and the texts "0" and "1", which are the same arguments used for gasName. The code says so in its own comment: the two names are built from the same WriteChannelText arguments, so the "\n" test on waterName always gives the same result as the one on gasName. When the gas texts are empty, the joined value is just "\n", the test fails, and the counter element for water is not written unless DEBUG_COMOBJ is set. A channel that has only water texts therefore loses its water counter, and a channel with gas texts gets a water counter carrying the gas name.

The fix is to build waterName from the channel's texts 2 and 3 instead of 0 and 1. I keep the "\n" emptiness test exactly as it is. It still works because the name is still two WriteChannelText outputs joined by a newline. I could add a separate emptiness check, or a flag that says whether water is present, but the existing test already expresses "both texts empty", so only the text indices need to change. I also rewrite the comment above the water test so it no longer claims that water mirrors gas. A case still worth a look is a channel where only one of the two water texts is set. The value is then something like "Water\n" rather than "\n", so it counts as present, which matches how gas behaves.

For the test, the XEP fixture has a channel 72 that names only its water counter. The energy ids should now include "328" after "70" and "71", and that counter's name should be "Water\nmain". The id mapping from channel 72 to 328 is worth confirming against how ids are assigned elsewhere.